The refinement-data composers declare inconsistent producer identities (Generated, per-composer identities, NORRIRA_8_3). They should all report under one refinement-data producer so their output is attributed the same way. They should also build cleanly despite the ambiguous InformationElement base-class references.

StreamingFirstAndLastPacketComposer is tagged with ComposerProducerIdentity(ProducerIdentity.Generated). Its siblings use Generated, HttpPostIpServiceInformationComposer or NORRIRA_8_3, so elements from the refinement data layer carry mixed producer tags. I'm moving every composer in this set to ProducerIdentity.RefinementData. That includes the SessionExecuterLabelFilter in the HTTP Post composer, whose producer should match its attribute. The file already imports NORRIRA.InformationElement.Internal, and I'm adding NORRIRA.Domain.Refinement, which is probably where the refinement producer identity and related types are resolved.

The class shares its name with its base. With these namespaces in play, the relative base reference InformationElement.StreamingFirstAndLastPacketComposer can become ambiguous inside NORRIRA.Refinement.Data.Internal. I'm fully qualifying it as NORRIRA.InformationElement rather than adding an alias. The ComposerDependency attributes on Streaming, TcpMessage and LastPacketTimeMessage stay as they are. Tests should check that each composer reports RefinementData and still resolves its intended base type.